Global and MadRalvarenRest carry reset methods that exist only so tests can start over, and each test suite resets a different subset of static state. Every test should begin from a freshly launched game's state, with no test-only hooks in game code.

Right now this suite calls MadRalvarenRest.Reset and Global.Clear in both the constructor and Dispose. The save round-trip test calls Global.Clear to stand in for a restart, then checks that characterType is back to HERO_1 before loading the inventory. Those two methods are leaving the game classes, so these calls have to go. The rest of the static state, such as Loading's flag and GameSceneManager's scene stack and callbacks, is only reset inside Host.Start, which this suite never calls.

Rather than add new public hooks to the game, I'll use one shared test helper that clears the private statics by reflection, including Global._instance and MadRalvarenRest._instance. I'll call it wherever a "new process" is meant, which here is the constructor and the mid-test restart. Dispose can drop its resets because every test now resets when it starts, while EngineHost.Reset and the directory cleanup stay. One caveat is that reflection by field name breaks if a field is renamed, since GetField returns null and the helper then throws. The round-trip test should still show that the fresh instance defaults to HERO_1 and that Load restores the saved character.